The combat test checks that a killed monster's HUD and model go away and that its entity is later removed. It never checks what the corpse does in between. It should pin down the corpse's death knockback: the corpse slides back for a short while, then lies still until the entity is freed.

Today the test checks the death state right away: no HudItem, the model hidden, the title counter updated. It then advances 4 seconds and checks that FindSB still finds the entity, and after one more second checks that it is gone. Nothing covers the corpse's Rigidbody child, so the knockback could break or the corpse could keep drifting and the test would still pass. I'll split the 4-second wait into 1 second plus 3. After the first second I measure how far the Rigidbody's transform sits from Body.transform. The comment states the rule: 5 units a second for the first half second, less the frames the model takes to load. So I use a range of 2 to 2.6, not an exact 2.5.

After the remaining 3 seconds the distance must equal the first reading exactly. That proves the push has stopped and the corpse stays put. The total wait before the FindSB checks is still 4 seconds, so the removal timing check is unchanged. I measure from the body's position, not from world coordinates, so the check probably holds wherever the monster dies.

Separately, the fabao pick handler needs to call ChangeCCS after AddFabaoID so the new fabao object actually spawns. The level test should step once and assert that a FabaoObj with ID 111 exists.